DownloadMethod now names its HTTP verbs in upper case (GET, POST, PUT, DELETE), and the favorites service still uses the old spellings, so it no longer builds. Its favorites list and delete routes should keep answering GET and DELETE exactly as they do now.

Today the favorites service marks Favorites with DownloadMethod.Get and DeleteFavorite with DownloadMethod.Delete in their ServiceApi attributes. The enum is moving to upper-case verb names across the project, so these two references break the build. The route paths, parameters and method bodies don't need to change. DeleteFavorite keeps throwing FormatException on a non-integer segment. I could add old-name aliases to the enum to avoid touching callers, but that would leave two spellings for every verb. I'd rather rename each use to GET or DELETE.

The same rename has to reach every other user of the enum. That covers the sign-in and purchase services (Post becomes POST) and the highlight and favorite setup requests (Post, Put and Delete). Those setup files also move from ParameterType.HttpHeader to ParameterType.Header. The manager's publication routes used GET_JSON and now use GET. I still need to check in the dispatcher that merging them doesn't change how those responses are handled. A test should confirm that GET on favorites.json and DELETE on a favorite path still resolve to these two handlers.